The headless scene runner only drives the truck, its steering wheel and the radio, so nothing shows how the traffic system behaves over time. I want the runner to also build the road network and a few traffic cars, and to print, each second, every car's position, lane, speed and whether it is alive. Then traffic behaviour can be watched and compared between runs without the editor.

Right now the program sets up the truck, reads the joystick value and held keys from the arguments, gets the radio controller, and steps frames. Each second it prints one line with the truck's position, speed, wheel angle and radio text. Traffic cars only start driving once a path finder has built PathFinder.path from the waypoints and handed each uninitialised car a spawn waypoint. So the runner needs the waypoint network from GameScene.Waypoints, then a path finder, then the cars. I'll make four cars named "Car 1" to "Car 4" and keep them in an array so they can be printed in the same order every second.

One catch: bezier waypoints such as B get their curve points (positionsBezier) when gizmos are drawn, which the editor did on its own. I have to call StandIn.DrawGizmos once before the frame loop, or cars on B would probably get no curve. For each car I'll print an indented line under the truck line with its name, position, lane, carSpeed in km/h and alive or dead, using the invariant culture like the existing line. A test should check that cars follow the waypoint links and turn back at the dead end.